Several local variables in the macro-property parsers and nearby code have misspelled or cryptic names. Examples are the pattern variable `expresion` in the date-part and date parsers, `complusExption` and `CrIndex` in the COM-exception log formatting, and `sr2` in the connection-string password stripping. They make the code harder to read and search, and they look like mistakes to reviewers. Rename these locals to clear, correctly spelled names across the affected files. Behaviour must stay exactly the same: the same keywords match, the same values are returned, and the same exceptions are thrown.

In the date-part parser, `ParseExpression` trims the input and binds it to a pattern variable named `expresion`. If `ContainsExpression` accepts it, the code strips tokens with `RemoveTokens`. It then tests `StartsWith` against YEAR, MONTH, DAY, HOUR, MINUTE and SECOND in turn, and passes the remainder to `TryParseDate`. If nothing matches, it throws an `ArgumentException`. The only problem is the misspelled local. It sits right next to the parameter `expression`, and the two differ by one letter. That makes it easy to use the wrong one by accident. The exception message already uses the untrimmed `expression` parameter, and that has to stay as it is.

I'm renaming it to `expr` rather than fixing the spelling to `expression`, because the corrected spelling would collide with the parameter name and the code would not compile. `expr` is short and clearly distinct from the parameter. I am deliberately leaving the existing typo "experssion" in the exception text alone. Callers or tests may match on that text, and this is meant to be a pure rename. The same `expresion` pattern appears in the NOW/TODAY/DATE parser, so it gets the same rename. While I'm at it, the log formatter's `complusExption` becomes `comException` and `CrIndex` becomes `lineBreakIndex`. In the connection-string code, `sr2` becomes `semicolonIndex`, since that is what it holds. Other parsers in the same folder probably follow the same pattern, and I still need to check them.

There is no logic change. The keyword order, the substring offsets, and the null-conditional chains all stay the same. Existing tests should pass unchanged. For confidence, a test should pin down a few things. YEAR(...) and SECOND(...) should return the date component. An unparseable date should return an empty string. An unknown keyword should throw `ArgumentException` with a message that contains the original expression.